The shared test data has only a 9th and a 10th grade, so the school-statistics tests never meet a school whose levels skip a grade. The data should gain a 12th grade with one class, 12-A, holding two students. Every test that counts levels, classes or students, including the primary-school information form report, should then expect that grade.

The report test builds RaporIlkogretimKurumlariBilgiFormu for DersYiliID with OgrenciArsivTurID 1. Today it expects the level rows "9. Sınıf", "10. Sınıf", then "Toplam" and three summary rows. It reads the totals from row index 2: Toplam "8" and BasariYuzdesi "50". Once the fixture holds a 12-A class with two students, "12. Sınıf" sits between "10. Sınıf" and "Toplam". That pushes the totals row to index 3, and the total becomes 10. The success percentage moves from 50 to 60, which probably means both new students count as successful, going from 4 of 8 to 6 of 10. I want that percentage pinned, not only the count, so the test fails if the report drops the new grade from the numerator or the denominator. The "Normal" Tedrisat check in the second table should stay the same.

The same fixture change ripples into the other suites. The level lists, per-level counts, class lists and the student-card row count all grow by the new grade. In the suite whose class codes come back sorted as text, "12-A" lands between "10-A" and "9-A". I'll update each of those expectations alongside this one, rather than keep a separate fixture per suite.